Almost every test that boots the book repeats the same ritual. It resets the book, sets up shared objects, creates the first page "Slide1", runs some per-test setup such as PlayerPrefs values, registered levels or page fields, and then starts main with a configuration. The steps have to happen in the right order, and a test that skips one can inherit leftover state from the one before it. The tests need one short call that opens a fresh book with a given setup.

Today each test in MainTests, PageTests and ItemTests calls Book.Reset, Book.Shared, Book.Page("Slide1") and Book.Start(page, configure) by hand. The per-test work is slipped in somewhere between these calls, usually before Start so that main sees it. In the language tests, PlayerPrefs has to be set before Start reads the saved language. In the second half of the unknown-language test, the flag main.PlayWithVoices also has to be set before Start. I want a helper, Book.Open, that does reset, shared setup and creation of Slide1, then runs a caller action that receives the page, then starts with an optional main configurator and returns the page. I would also expose the started main as Book.Main, since one test keeps the instance Start returned.

Passing the prep as an action on the page, instead of adding parameters for PlayerPrefs, levels and so on, fits everything the tests need. PageTests sets page fields and registers levels. ItemTests changes screen size and LoadingPage.comingFromMenus. Some of that probably has to run before the page exists, such as Host.SetScreen. I still need to check whether any setting must happen before Book.Page instead of just before Start, and it seems likely that PageTests' Slide helper drops its withText option. The tests should keep their current assertions: target frame rate, loaded levels, language fallback to the inspector value for "Klingon", English for "French" without menus, and comingFromMenus.